When a firmware chunk ends on an odd byte, the byte-to-register packer drops that trailing byte. Each caller works around this on its own by zeroing a pad byte and rounding the count up. Odd-length chunks should be packed correctly without each firmware updater padding by hand.

Today, in the AgileDrive firmware loop, each chunk is at most 128 bytes and is read into the byte buffer. If the byte count is odd, the loop writes a zero at buffers[bytes] and then passes (bytes + 1) / 2 * 2 to BytesToModbusRegisters. That packer only loops byteCount / 2 times, so without the padding the last odd byte would be lost. The ComboDrive updater repeats the same workaround. The packer itself is changing to loop (byteCount + 1) / 2 times and to pair an odd trailing byte with 0. The pad byte is read from a local value, so nothing is written into the caller's buffer past the count.

So here I just pass the real byte count and drop the manual padding. The register count given to WriteMultipleRegisters stays (bytes + 1) / 2. The buffer no longer needs a spare slot for the pad byte, though its length still needs a check.

A test should pack odd, even and single-byte inputs and confirm that the last register holds the trailing byte with a zero partner.